In the guild recommendation list, a guild that forbids joining still shows as free to join. The player is offered a join they cannot make. Closed guilds should show the "Forbidden" label and hide the join button, and other types should keep their current display.

Right now the row setup in UI_UnionRecommend checks guild.JoinType == 1 twice. The first branch shows the level-requirement text "NeedPlayerLevel" with guild.MinLev and may deactivate the button. The else-if repeats the same test, so its "Forbidden" branch can never run. As a result, a closed guild (JoinType 2) falls through to the free-to-join display. The fix is to make the second branch test JoinType == 2. That is the value a closed guild carries, and the branch body already sets the Forbidden text and hides zhangbeoianniu. I also update the comment above the block to describe the three cases. The code after that point, the member count text and the level branch stay as they are.

The test should create a guild with join_type=2 next to an open one. It should assert that the closed row's power_tag_lbl shows the Forbidden text and that the row has no quqianghua join button. Joining the open guild from the list should still reach its guild screen.